Combining two linear lookup tables currently gives a wrong result: the combined table's slope and intercept are simply summed. It should behave like applying the first table and then the second. Its input range should come from the first table and its output range from the second. Separately, copying one linear table into another does not carry over the min and max values, so the copy can differ from its source.

The combine method clones `this` and then adds the second table's `Slope` and `Intercept` to the clone's. That is not composition. If the first table maps x to s1·x + i1 and the second maps y to s2·y + i2, applying one after the other gives s1·s2·x + (i1·s2 + i2). The clone also keeps `this`'s output depth and signedness, but the composed table outputs what the second table outputs. So I will build a fresh `ImGearLinearLUT` from `this.inputDepth` and `this.inputIsSigned` plus the second table's `OutputDepth` and `OutputIsSigned`, then set slope to `this.slope * s2` and intercept to `this.intercept * s2 + i2`. The argument validation that throws `PARAMETER_HAS_INVALID_VALUE` stays as it is.

In the copy routine, signedness, slope and intercept are copied, but `minValue` and `maxValue` are not, so I will copy those too. I still need to check whether the constructor derives these fields from depth. A test should compose two tables with nonzero intercepts and differing output depths. It should check the composed slope and intercept, the input and output ranges, and that evaluating the result matches applying the two tables in sequence. A second test should check that a copy's min and max match its source.